In the Tutorial's setup, the second obstacle (the first four are totem, snowdrift, ice pit and hill, in the order the scenario feeds them) gets a solid collider, but it should be a trigger the car passes through. The shared obstacle fields for the second, third and fourth obstacles are also supplied only after each obstacle's own parts, unlike the first obstacle. They should come first for all four, so the specific settings build on them and are not overwritten. The setup's comments should also say which obstacles and dialogues the scenario uses, and which values are placeholders.

Today the Tutorial_Manager supply joins a flat list of paths with several Supplies.Under groups for the obstacle generator's config list. For entry 0, the shared Supplies.TutorialObstacleFields() group comes first, followed by that obstacle's own parts: its BoxCollider2D, preset, audio and so on. Entries 1, 2 and 3 are handled the other way round. Their own groups come first, including entry 1's "+BoxCollider2D" with its sprite, particles and collapse and entry 3's engine restart trigger. Their shared fields are appended only near the end, just before the vehicle loader's modificator controller part.

I expect the order of these groups matters when the supply is applied, though how Supplies.Join and the applier resolve overlaps still needs a look. If a shared field and a specific part touch the same path, whichever comes later probably wins. If the shared group creates something the specific parts hang off, the specific parts may also run too early. Either way, the inconsistency is a trap. Moving the three shared groups up so they follow entry 0's shared group gives all four obstacles the same structure: common fields first, then the specifics. I prefer this to folding the specifics into TutorialObstacleFields, because that helper is shared by all four entries and the obstacles differ.

Entry 1's collider is added with "+BoxCollider2D", but nothing marks it as a trigger, so the car would probably collide with it as a solid box. It is an obstacle the car should drive into rather than bounce off, judging by the collapse and particles it carries. Entry 3 already sets isTrigger#True on its engine restart trigger's collider. Setting ".BoxCollider2D.isTrigger#True" right after the add follows that pattern, on the obstacle's own collider this time. I leave entry 0's collider as it is, because the totem is meant to be solid.

The comments should keep up with the setup. The summary above the supply should mention the obstacles and dialogues the scenario uses. A short note before the obstacle config entries should explain that these are the four obstacles the scenario feeds. They are prefabs under the race's holder of prefabs, laid on the ground's path, with their pointers on their own parallax layer. The note should also list the placeholder values: the pool size of four per pool (nothing recycles copies yet), the totem's six parts, the colliders' unit boxes, and the wolf's dialogues without lines. No other paths change: pool sizes, parents, path generator links and the PointerLayer parallax entry stay as they are.

A test should build the Tutorial setup and check two things. First, the second obstacle's BoxCollider2D exists and has isTrigger set. Second, for entries 1 to 3, the specific values still hold after the shared fields are applied. Entry 3's engine restart trigger should still be wired to its own collider and still be a trigger. It is also worth checking that entry 0's collider stays a non-trigger, so the new setting does not leak into the wrong entry.